The ANTLR-generated parser sources carry using directives that nothing refers to. Among them are a `Stack` alias to `Antlr.Runtime.Collections.StackList` and, in this file, a `TargetLanguage` alias. They clutter the headers and tie the files to namespaces that may change or go away. The headers should list only the imports the code actually uses, so the parser project builds cleanly.

This file's header opens with a `TargetLanguage` alias pointing at `Talmerex.VisualExpert.ParserV2.TargetLanguage`. It also declares `Stack` as an alias for `Antlr.Runtime.Collections.StackList`, next to the usual `IList`, `ArrayList`, `IDictionary` and `Hashtable` aliases. Neither `Stack` nor `TargetLanguage` is probably used anywhere in the body. Before dropping them I still need to search the file to confirm no rule or helper names them. A stale alias that points at a type the current runtime may no longer provide is a build hazard and adds noise. The same `StackList` alias sits in every sibling grammar file, and several of those also import namespaces that nothing in them uses.

Apart from retargeting one `TransactSQLParser` base class to `Talmerex.VisualExpert.ParserV2.Grammars.BaseParser`, I only delete directives and leave the other aliases alone. The generated code may still rely on them, and rewriting the generator template goes beyond this cleanup. One edge case is that removing an alias could expose an ambiguity, or a missing import that the alias was quietly covering. The real check is that the whole parser project compiles with no new errors and that the existing parser tests still pass unchanged.